The invoice-in settings window (FakturaWE_Ustawienia) is unusable: its InitializeComponent body is empty, so none of its controls are ever created. The OK button, the numbering-series grid with its add, modify and delete buttons, the account, template, print-type, copies, precision and print-option editors never appear, and any code that touches them hits null references. I want the window to build all of its controls on a layout that fills the form, with captions that identify each field and the existing button and Load handlers connected, so the settings can be viewed and saved again.

Right now InitializeComponent in this form does nothing. The class probably still declares fields for the grid, editors, buttons and layout items, and it has handlers such as PrzyciskOK_Click, the three Przycisk_SerieNumeracji_* click handlers and FakturaWE_Ustawienia_Load. Nothing instantiates those controls, nothing adds them to the form, and nothing subscribes the handlers. The window either opens blank or fails as soon as loading code reads FakturaWE_DomyslnySzablon, Lista or Dane. Whether the constructor actually calls InitializeComponent still needs a look. In at least one sibling window that call was missing too.

The cause is simply the missing designer body. I'll rebuild it in the same shape I'm using for the other broken windows in Kasa, Dokumenty and Akcyza. A components container, one DevExpress LayoutControl docked Fill whose Root group is named "Root" with its text hidden, and every control placed inside its own LayoutControlItem. That approach avoids hand-placing Location and Size for fifteen controls. The layout control arranges them, and the only size I need to set is the form itself at 640 by 480. I could have reproduced absolute positioning, but there's nothing to take coordinates from. A consistent layout-based form is easier to keep in step with the sibling windows.

Here the layout items are fields (layoutControlItem1 through layoutControlItem20, with gaps in the numbering), not locals. Some of the other windows use local kontener_* variables, but this form's existing code probably declares these layoutControlItem fields. Reusing them keeps the compile clean and leaves the rest of the class untouched. Checkboxes and buttons carry their own text, so their layout items hide the caption. Text editors, combos and spin edits get a readable caption on the layout item instead, built from the control name with underscores turned into spaces. Examples are "FakturaWE KontoMA" and "FakturaWE Drukowanie IloscKopii". Those captions aren't polished Polish labels, but they identify each field until someone writes proper ones.

The grid needs care. Lista gets WidokListy as its MainView, and WidokListy points back to Lista as its GridControl. I also create Dane as an XPCollection owned by components, because the load code probably binds the grid to it. I don't create grid columns here. I'm assuming the loading code or the collection binding supplies them, which still needs checking. The three series buttons and OK must each be wired to their existing Click handlers, and the form's Load event must be wired to FakturaWE_Ustawienia_Load. Without that, settings never get read into the editors. BeginInit, SuspendLayout, EndInit and ResumeLayout frame the whole build so layout doesn't recompute on every insertion.

Other things to check: each handler name I subscribe must exist with the EventHandler signature, and every field I assign must be declared with the matching DevExpress type. Examples are SpinEdit for FakturaWE_CenaNetto_Precyzja and ComboBoxEdit for FakturaWE_RodzajWydruku. The combo items and spin ranges aren't set here. If the Load handler doesn't fill them, the combos will be empty, so that's worth confirming.

A test should open the form and assert that InitializeComponent leaves no declared control null. It should check that the layout control is the form's filled child and that all fifteen layout items are in the root group. It should check that Lista.MainView is WidokListy and that clicking OK and the series buttons reaches their handlers. Finally, it should confirm that Load runs without a null reference and populates the editors from stored settings.